A player unit's EX-ability check can only trigger the arousal effect. It gives callers no way to ask whether the monster's EX ability is actually among the unit's abilities. Callers need that yes/no answer so the skill icon display can reflect whether the EX ability has been learned. The unit's skill icon background should also be reachable from the unit, like the skill icon already is.

Right now checkLearnExAbility returns void and just calls skillData.setArousalEffect(). It never looks at which EX ability the monster has, so callers can't branch on the result. I'll have it return a bool instead. It looks up the monster's master record via masterDataManager.Instance.getMonsterMasterData(monsterID) and reads ExAbilityId. It returns true only when the record exists, ExAbilityId is greater than zero, and skillData.checkAbilityId confirms the unit holds that id. A missing master record or a zero id means "no EX ability", never a crash.

The arousal effect is no longer set here. I need to look at every existing caller of checkLearnExAbility: any that relied on the side effect must now call setArousalEffect itself, or act on the returned value. Alongside this I'll find the "skillIconBg" child in the same init block as "skillIcon" and keep it in a public field, so the UI can show or hide the background too.

A test should cover three cases: a monster with no master data, one with ExAbilityId of 0, and one whose EX id is present versus absent in skillData.